Tidy up two small readability problems in this code before touching it further. In the loop that expands each selected name, the array is called strSel1, which is easily confused with strSel. Separately, the SettingSel lookup ends with a stray double semicolon. Behaviour should stay exactly the same.

In the expansion loop, ExpandOneName returns a comma-separated string for the name at strSel[2 * index + 0]. That string is split into an array named strSel1. Each piece is then appended to strOut together with the value at strSel[2 * index + 1]. The name strSel1 suggests it is a variant of strSel, the name/value pair array, but it really holds the expanded names for one entry. I'm renaming it to strNames everywhere it appears: the declaration, the loop bound and the indexed read. The variable is local to that block, so nothing outside it changes.

The line that assigns index from this.SettingSel[row] ends in ";;", which compiles as an empty statement. I'm dropping the extra semicolon. Neither edit should change the output string or any control flow. A test comparing strOut for some multi-name selection before and after would still be a reasonable check that nothing moved.